When a PictureGraphic binds to an existing shape with the same id (for example an earlier header/footer picture), it does not pick up that shape's aspect ratio. Resizing the picture afterwards then keeps the wrong proportions. Both constructors should take the aspect ratio from the shape they bind to.

Both PictureGraphic constructors call FindGraphicObject(id) and store the result in _graphic, so an earlier picture with the same id is reused. The aspect ratio field is left untouched in that path, though, so it does not reflect the bound shape's dimensions. Code that keeps proportions when only Width or Height is set probably reads _aspectRatio, and that would then scale a reused picture incorrectly. I want to compute _aspectRatio as _graphic.Style.Width.Value divided by _graphic.Style.Height.Value right after binding, in both constructors, and only when _graphic is not null. A new picture with no match keeps whatever default or image-based ratio is set elsewhere.

An edge case is a bound shape with a zero height, which would give an infinite or NaN ratio. I should check whether Width and Height can be unset, because .Value may throw there. I also need to see whether any other path writes _aspectRatio and could overwrite this value. A test should create a picture, then construct a second PictureGraphic with the same id, set only its width, and assert that the height follows the original proportions. The test should cover both constructor overloads.